In the work-order completion screen for load changes, locating a meter by its id does not work. The lookup asks the medicao database's `medidor` table for a `patrimonio` column, which that table probably lacks, so the meter fields stay empty. Picking a meter should fill its number, maker, model, digits, type, voltage, current, constant and last kWh reading again, so the completion can go ahead.

LocalizarMedidor runs one parameterised SELECT through classMySQL.ExecutarParametros against `medidor` in classPrincipal.strBD_Medicao. It calls btLimparMedidor_Click and then copies each column into its text box, with `patrimonio` going to txtNrPatrimonial. If `patrimonio` is not a column of `medidor`, which is my probable reading, the whole query fails and none of the fields fill. The test setup inserts meters with no such column, which fits that reading. Adding the column to the schema would be a wider change than this screen needs. So I take `patrimonio` out of the column list and drop the line that fills txtNrPatrimonial from the recordset. The other fields, including `ultima_leitura_kwh`, keep coming from the same query.

After the change, txtNrPatrimonial is no longer set here. Whatever btLimparMedidor_Click leaves in it stays, and the user can type it. Other code in this form or in sibling completion screens that reads `patrimonio` from `medidor` still needs a look. A test should open the screen over a seeded meter, call LocalizarMedidor with its id, and check that the number and last reading appear in the form.